In the company-doctor opinion, pressing F2 and picking "Allergiák listája" for an employee with no recorded allergies fails instead of inserting the heading with nothing under it. The doctor should still get the heading, then be able to insert a text template, and the saved opinion should keep both.

The code loads the general and medication allergy lists with XmlFunctions.GetXMLAllListItems and guards each with an Is Nothing check before renaming Columns(0) to "Allergia" and merging. When an employee has no allergies, the helper apparently does not return Nothing but a DataTable with no columns. The guard passes, and Columns(0) fails on the empty collection. I will test Columns.Count > 0 on both tables instead of checking for Nothing. That makes "a missing list is a table without columns" the working rule, and I will say so in the comment. When the general list has no columns, the result should be the medication list alone, which may also have no columns. I still need to check that the code after this block, which builds the inserted text, copes with a columnless table and emits only the heading.

A test should open an employee with no allergies and save an opinion. It then presses F2 in the opinion's "Szöveg" text and picks the allergy list, then a stored RTF template. It should assert that "A beteg ismert allergiái:" is followed directly by the template's sentence. It should also check that this text is still there after the saved document is reopened from the employee's documents.